The image transform's stretch-mode property is misspelled "Strech", so every caller has to write it that way. That is confusing and looks sloppy in the public API. It should be spelled "Stretch", matching the WPF enum it carries. While in there, tidy the four coordinate-conversion helpers, which keep a throwaway local before returning.

The transform exposes a public property named Strech of type System.Windows.Media.Stretch. It backs the stretch field, and the switch that computes ScaleX, ScaleY and the origins reads it. The typo is only in the name, so I'll rename the property to Stretch and point the switch at the new name. Inside the class the property name matches the enum's simple name, but the type is fully qualified, so the color-color case shouldn't cause trouble. There is no compatibility alias. Callers simply move over. That means the page code that sets Stretch.Uniform and the tests that cycle through Uniform, UniformToFill, Fill and None must switch to the new name. The existing expected values in those tests already cover behaviour, so nothing new is needed.

The XViewToImage, YViewToImage, XImageToView and YImageToView methods each assign to a local named image or view and then return it. I'll return the expression directly. The arithmetic and the Debug.Assert on a zero scale stay as they are.